The message-loading code and the WatchEvent polling path carry redundant casts. A literal zero is explicitly cast to byte before being assigned to ITipo, and the web service proxy is cast to WebClientProtocol just to set its Timeout. This clutter hides intent and should be cleaned up with no change in behaviour.

Where messages are read from records into ArrayMessaggi, ITipo is set to a literal zero wrapped in a byte cast. In the WatchEvent flow, talvalixWS.Timeout is set to 1500 before WatchEvent2Async is called, and WatchEventCompleted sets it back to 30000. Both assignments go through a cast to System.Web.Services.Protocols.WebClientProtocol. A constant 0 converts implicitly to byte, so the first cast does nothing. Timeout is probably inherited by the generated proxy from WebClientProtocol, so it should be reachable directly on talvalixWS. Before removing that cast I still need to confirm the proxy type actually derives from that class and that nothing on it hides Timeout with a different member; otherwise the code would stop compiling or set a different property.

I am limiting this to dropping the casts. The values 1500 and 30000 stay as they are, and so does the order of the timeout changes around the async call. A test only needs to check that ITipo still comes out as 0 and that the proxy timeout is 1500 during the call and 30000 after completion.